The tray's remote error reporting does nothing: the WriteErrorRemote path returns Success without ever contacting the web service. Errors raised on client machines therefore never reach the server. Reported errors, including the install identifier, should actually arrive at the web service.

The generated SOAP proxy class in BaseCampTray.WebServices exposes IsAlive but has no operation for sending an error. Today the tray-side WriteErrorRemote takes a BaseCampError, a LogFile and the web services URL, and just returns ReturnCodes.Success. To call the server it needs a proxy method for the WriteErrorRemote operation. I'll write it in the same style as IsAlive: same tempuri.org namespaces, literal use, wrapped parameter style. It takes a single string sXML and casts the first result to ReturnCodes. I keep it a plain string instead of a typed error object because the caller serializes, encrypts, compresses and base64-encodes the payload before sending it.

The caller then sets Url from the WebServices argument and invokes this method. It should start from NetworkProblems. Any exception goes only to the local ErrorLog, since reporting it remotely could loop. A test should route traffic through the test proxy, raise an error via Tray.WriteRemoteError, and confirm that a stored report contains both the message and the install GUID.